The war lobby's PLAY button is meant to open the campaign map while missions remain. In the test host, though, that map is only an empty inactive panel, so no end-to-end test covers the campaign flow. We want a test that opens the map from PLAY and fights the first mission against its configured bot. After winning, it should see the server mark the mission claimable and unlock the next one, then claim the reward. A double click on claim must grant the gems only once, on both the server and the client profile.

Right now the lobby builder sets `manager.panelCampaign` to a bare inactive "PanelCampaign" object under the lobby. Pressing "Button Ranked" (the PLAY path through `OnButtonRankedPressed`) therefore has nothing to show. There is no waypoint map, no `CampaignContainerPVE` to lay out mission slots, and no reward receptor panel. Because of that, nothing exercises how a campaign fight is launched, how a win is recorded, or how a claim is handled.

The host needs a real campaign scene, so I'll build one. It gets a `WaypointManager` with a camera path and one `CampaignMissionMarker` per entry in `Content.CampaignPVE`. It gets a `PanelCampaign` wired to the lobby and to "MenuHorizontal", plus the container fed from prefabs registered under a "Campaign" folder and a close button. It also needs `panelReceptorReward` on the `DynamicPanelsController`. I'd rather drive the real game components this way than stub campaign state directly into the profile. The test should go through the same clicks a player makes.

The test itself will use a helper that clicks "Button Ranked" and then waits for a `CampaignSlotTeam` whose `num` matches the mission and whose status object for the expected `Campaign.Status` is active, and returns the named button under it. Clicking "buttonFight" has to start the battle directly, so the test asserts "PanelWarLobby" is gone. It then waits until the simulation passes frame 10 and checks that `GameManager.NextGameMode` is Campaign. The opponent's username must equal mission 1's `botname`.

Winning goes through `SROptions.Current.WinMatch()`. After returning to Main_Menu, the server should show mission 1 as Claim and mission 2 as Fight. The duplicate-claim case matters most. I click the claim button twice in a row, let frames run, and then require Completed status and exactly one `reward.gems` added on both the server profile and `PlayerProfile.Instance`. A second grant, or a client that disagrees with the server, would fail the test.